When our message boxes show the Abort, Retry or Ignore buttons, the buttons have no caption because the Korean labels for them are blank, so users cannot tell the buttons apart. Those buttons need proper Korean text. Each message box with an icon should also stop leaving an undisposed bitmap behind.

The localization provider returns real Korean strings for Cancel, No, OK and Yes, but returns an empty string for "Abort", "Ignore" and "Retry". Any box that uses AbortRetryIgnore or RetryCancel therefore shows blank buttons. I will fill them in with "중단", "무시" and "다시 시도". Other ids still go to base.GetLocalizedString. A test should check that the provider returns these three strings and that the existing four stay the same.

The second problem is in GetRadMessageIcon. It wraps each Resources bitmap in new Bitmap(...), and nothing ever disposes the result, so every call with an icon leaves a GDI object for the finalizer. It also copies a bitmap that the resource property probably already creates fresh on each access. I will return the resource directly and wrap the Show call in a using block, so the bitmap is disposed once the modal box returns. The icon is only needed while Show runs, so disposing afterwards should be fine. I still need to check that RadMessageBox does not keep the image beyond the call. I also need to confirm that the generated Resources properties hand out a new instance each time, since disposing a shared cached bitmap would break the next box. The default case returns null, and using handles null without trouble.